After the data alert mail goes out with a report attached, the attachment file stays open, so the application cannot open that file exclusively or delete it afterwards. The mailing routine should release the attachment file once sending has finished, whether the send succeeds or fails.

Right now the MailMessage is built as a local inside the try block. It gets a To, a From taken from Properties.Settings.Default.dataAlertEmailFrom, a subject and probably an attachment from a file path, and then it is sent. Any exception is shown in a MessageBox and not rethrown. Nothing ever disposes the message, so the attachment's file stream stays open until the garbage collector reaches it. On Mono, disposing the MailMessage alone would not be enough either, because its Dispose leaves the attachments open. That is why I dispose mail.Attachments explicitly before mail.Dispose.

I'm moving the declaration out of the try and initialising it to null, then doing the cleanup in a finally with a null check. That way the file is released on success, on a send failure and on a bad address, and nothing fails if construction itself throws. A using block would work for the message, but it wouldn't cover the Mono attachment gap without the extra explicit call. The test should send a mail with a report attached, open that file with FileShare.None, and then delete it. Both steps fail if the file is still held open.